On the endless level, the switch onto the ring track for a ring-run round should not start the round while the chain is still partway through updating its balls, because changing the chain at that point can break it. The round should start cleanly, the chain should later return to a normal track, and ring-run missions should keep starting at round 1.

Today, on the endless level, a "PathChange" message with true does two things at once: it switches the game to RINGRUN and calls StartRound(Round + 1). That message comes from inside the chain's own pass over its balls, so the round, and the track change with it, begins while that pass is still running. A ring-run mission does not have this problem. Update waits until the state is RINGRUN and then calls StartRound(1) on a later frame. My plan is to let the endless level use the same path. PathChange will only switch the state. Update will drop the IsRingRunMission condition and call StartRound with 1 for a mission or Round + 1 otherwise. The round then starts on the next frame, outside the chain's loop.

The !isRing guard is what stops Update from starting the round again on every frame. I still need to check that StartRound sets isRing before the next Update runs. Going back with PathChange(false) keeps its current behaviour. I will also reword the summary comment to say the round starts on the next frame.

An end-to-end test on the endless level should check these points:
- The game reaches RINGRUN and stays there a couple of steps later.
- The wave index is 2.
- The path length matches path00.
- BallShower is shown during the round.
- The game then returns to RUN with BallShower hidden.